In the elixir crafting dialog, the class describing one group's share of the prize grid has a field named simply `id`. Next to `ElixirId`, that name is easy to misread as another elixir identifier, even though it holds the group key. I want the field's name to say that it is the group key, so code that builds the grid's group list reads unambiguously.

ElixirPriorty carries three values: a fractional cell count, a group key stored in `id`, and the elixir it shows in `ElixirId`. In the grid-filling code the group key is appended count times to dynamicElixirsGroupIds. This happens once inside the loop over elixirsPriorsList and once more for the last entry. Reading `elixirsPriorsList[i].id` there, it is not obvious whether it is a group or an elixir. That is exactly the kind of mix-up that would put elixir ids into a group-id list. A doc comment alone does not help at the use sites, so I'm renaming the field to `groupId`. The constructor parameter and the summary comment follow, so all three read the same way.

This is a pure rename, and behaviour stays the same. The constructor keeps its positional order of count, group, elixir, so callers using positional arguments are unaffected. Any caller passing `id:` as a named argument, or reading `.id` elsewhere, would break at compile time, so the project still needs a search. Serializers or reflection that look up the field by name should get a quick check too. A test only needs to confirm that the group id list built for a given priority list is unchanged.